Mail from the rival (friendly) school has no end-to-end coverage today. Nothing checks that, once the game clock runs, the rival school's letter shows up as a reminder on the HUD. Nothing checks that clicking that reminder opens the letter in the rival school's message box with the right text and sender line, or that reading it takes it out of the mailbox. I want a game test that plays this whole flow so a break anywhere along the chain is caught.

The economy game tests already drive a real game through GameProcess.Run, with helpers like Play.NewGame, Play.Until, Play.Click and Play.Frames. The rival-mail path crosses several modules. OtherForcesModule keeps FriendlySchoolMailReminders, mapping a mail id to a reminder object. MailModule stores the mail. ReminderUIPanel hosts the reminder, and a FriendlySchoolMailMessage box displays the letter. Unit tests on any one of these would miss the wiring between them, so I'll add one more Fact to the existing game-test class and run it in its own process like the others.

The mail only arrives as simulated time passes. I loop with Play.Until, and each tick I check the speed: if SimulationSpeed isn't Normal, I click the "TimeControl/Speed1" button on the main panel. That keeps time running even if something pauses it. The loop stops when any reminder exists, with a 20000 bound. Then I take the single reminder and check two things: its parent is ReminderUIPanel.Instance.Root, and MailModule.TryGetMail finds it as a FriendlySchoolMail. Using Single also asserts that only one letter has come in by that point.

For the read step, I invoke the reminder's Button onClick directly instead of routing through a screen-space click. Then I wait a frame so the message box can be instantiated and found with FindObjectOfType. The test pins down four things. The Info text reads "Our students say hello to yours.". The School/Name text reads "来自Rival School". The mail is gone from MailModule. The reminder dictionary is empty. The exact strings depend on the new-game data and the localisation format, so I still need to confirm they stay stable for this seed.